The drawing UI's adapter sponsor factory fails on first use because its static icon index map and label factories are declared but never given a value. Touching them throws a null reference error. These shared fields should exist as usable, empty instances from the start so sponsors and icon lookups work.

In DrawingAdapterSponsorFactory, iconIndexMap, labelFactory and guideLabelFactory are static fields with no initializer. Whatever reads them, such as the sponsors that ask labelFactory for a label or code that indexes icons through iconIndexMap, gets a null reference. Font fields like NORMAL_FONT are also readonly and uninitialized here. They are probably set in a static constructor, and I still need to check that one exists and whether it already assigns these three fields, which would make my change redundant or conflicting. The simplest fix is inline initializers: a new LinearMap and two new SponsoredFactory instances. These run before any static constructor body, so later registrations in that constructor still land on the right objects.

Putting the allocation inside the public instance constructor would be wrong. It would reset the shared icon index map each time an instance is made and drop earlier registrations, and the static readonly factories cannot be assigned in an instance constructor at all. A test should load the type and check that labelFactory and guideLabelFactory are non-null. It should also check that a label lookup on an unregistered class returns null, so the fallback text appears instead of an exception.